Events added to the Android calendar from the app land at the wrong time. The start and end times are read as GMT and then shifted back an hour, so an event entered for 14:30 shows up at a time that depends on the user's zone and daylight saving. An entry at midnight even moves to the previous day. The event should appear at the exact wall-clock time and date the user chose, in the device's own time zone. The stored times should also not carry stray seconds.

Right now the start and end `Calendar` instances are created with the GMT time zone. After `SplitDateTime` fills the fields, `startHours` and `endHours` are each reduced by one, and the months are reduced by one because Java months are zero-based. The "- 1" on the hours probably dates from a device that was one hour ahead of GMT. There it happened to produce the right wall-clock time, but it is wrong in any other zone or season. An hour of 0 becomes -1, and the lenient calendar rolls that back into the previous day. On top of that, `Set` with year, month, day, hour and minute leaves the current seconds and milliseconds in place. So `TimeInMillis` picks up a random offset of up to a minute.

The clean fix is to build both calendars in `TimeZone.Default` and drop the hour adjustment entirely. That way the user's wall-clock values are read as local time. The month adjustment stays, because that one is a real API convention. I'll call `Clear()` on each calendar before `Set`, so seconds and milliseconds come out as zero. Another option would be to keep GMT and compute an offset by hand. That would just be a more careful version of the same hack, and it still breaks across daylight-saving transitions.

The existing comments describing the GMT reading and the hour shift need to go or be rewritten. A test should confirm three things. A start at 14:30 on a given date yields millis equal to that local time with zero seconds. A 00:00 entry stays on the same date. Two calls with the same input give identical millis.